The greedy merge routine in LakeMerge is hard to read because of its local variable names. indices0, restart, alive1, present, distance2 and placePrevious say nothing about what they hold, and the comments have to explain them. I want the routine's locals to have names that state their role: the live ordering of items, where the live range starts, how many items are still live, the seed of each group, the distance of a candidate, and the slot being refilled. The routine must behave exactly as before, with the same merge results, tie-breaking and output order.

The routine keeps an array of item indices and packs the live entries into a range that starts at restart and holds alive1 entries. position maps each item back to its slot in that array. The outer loop takes the entry at restart as the seed, unfiles it from the grid, and then merges the nearest candidate into current again and again. A candidate must be strictly nearer than range. On equal distances the earlier position wins. Each merged item is removed by moving the last live entry into its slot. None of that needs to change. The trouble is only the names: indices0 and alive1 carry suffixes with no clear meaning, restart reads like a control-flow word, present is really the seed, distance2 looks like a squared distance when it is the value distance returns, and placePrevious is just the slot being refilled.

I'll rename them to order, first, alive, seed, candidateDistance and slot, and update the comments that mention the old names so they describe order[first..first + alive]. I'm keeping the structure as it is, including the swap-with-last removal and the separate position array. Renaming is the whole job. Reworking the loop would put the tie-break rule at risk, because that rule depends on position values that the swaps keep changing.

The edge cases don't move. When n is 0 the outer loop never runs. The seed is unfiled before the search, so it cannot pick itself. The sentinel compare against range stays strict. I have to rename every use, because an old name left behind might still compile by accident. There is a distance delegate, so distance2 can't simply become distance. A test should lock in the current output: a fixed input with equidistant candidates should still merge the earlier-positioned one, and the sequence of midpoints should match what the code produces now.